The proxy password is written to the user's registry settings in plain text, while the account password is already kept protected. The proxy password should be stored protected too. Existing installations that hold it in plain text should be converted automatically on load, so users do not have to re-enter it.

Today `proxyInfo_password` reads and writes the "proxy.password" entry in `configDict` directly. Whatever the settings dialog saves therefore lands in the registry exactly as typed. The account password already goes through `DataProtection.Protect` and `Unprotect`. I will wrap the proxy password's getter and setter in the same calls, so callers still see plain text.

Old registry data needs care. A plain value fed to `Unprotect` would not read back correctly. I will raise the settings version from 2 to 3. `UpgradeSettings` will then protect an existing "proxy.password" whenever upgrading from below 3. The legacy ResourceId path and the `ver < 3` path both need to upgrade to 3.

While in this code I will also dispose the `RegistryKey` handles with `using`. In the dialog test, saving a proxy password should round-trip through `saved.proxyInfo_password`. The raw "proxy.password" registry value should not contain the secret.